In the routine that aligns a previous-year accertamento/impegno with its carried-over counterpart in the next year, the local DataTable that holds the results of the link lookups is named `transaction`. It is not a database transaction. It is a plain result table, reused for the header check, the detail-link check and the capacity query. The name misleads anyone reading the lock and insert logic around it, who may assume transactional semantics that do not exist. Give it a name that says what it holds, and change nothing about what the routine does.

The routine first queries LinkEserciziAccimp to confirm that the header has a link into the next year, with `_esercizio + 1` as EsercizioNew. If nothing comes back, it throws. The table from that query is not used afterwards, and a comment already says so. The same local is then reassigned inside the grid loop. During verification it receives the detail joined through LinkEserciziAccimp on IdDettAccimpNew. In the later branch it receives a wider join that also pulls in AccertamentiImpegni and PianoContiEsercizioAccImp. Each time, the code reads `Rows[0]` into `rowAccimp`.

The problem is only the name. `transaction` suggests a DbTransaction or some unit of work. In this routine that reading is plausible, because lock and unlock calls through `_dataInterface.ModifyTable` sit nearby and comments talk about what happens on failure. A reader could easily think the inserts are wrapped in something that rolls back. They are not. This variable is just the DataTable returned by `_dataInterface.returnData`. I want a name that states its role, and I'll use `dtDati`. The `dt` prefix marks it as a DataTable and "dati" fits the Italian vocabulary used in the rest of the code.

The code itself offers another approach: split the single reused variable into one local per query. The header check could become a bare count, and the two detail queries could get their own names. That is arguably cleaner. However, the two detail assignments sit in different blocks, so splitting means changing declarations, and the existing comments describe the reuse on purpose. I'll keep one variable and rename it consistently. The edit stays mechanical, every assignment and every `Rows.Count` and `Rows[0]` access still refers to the same object, and the risk of changing behaviour is close to zero. Splitting can be a separate decision later.

On edge cases, the rename must reach every use, including the `Rows.Count == 0` checks and both `Rows[0]` reads. I also need to confirm there is no other `dtDati` already in scope inside the loop or the nested blocks, since C# rejects a duplicate local name in an enclosing scope. The capacity branch has no empty-result check, so `Rows[0]` can throw. The inner join also requires a PianoContiEsercizioAccImp row to exist. Both facts hold before and after the rename, and the comment there stays accurate. The exception message texts stay as they are.

Nothing outside this method refers to the local, so no other code needs to follow. This fits a wider tidy-up of unclear local names in the same area. Elsewhere, `xxxx` becomes `importiRiga`, `enjoy` becomes `seLock`, and `debuggingRit` becomes `warning`. I'll handle those separately. The codice fiscale parser is a different case: there the day and month variable names were swapped, but the DateTime construction already passed the month and the day in the right order, so it was just a naming issue.

As for tests, the build is the main safeguard, because a missed occurrence fails to compile. Behaviourally, the tests should check three things. A header without a next-year link still throws "Impossibile identificare il movimento da allineare". A grid detail without a link still throws the detail message during verification. When the link exists, `rowAccimp` still carries IdAccImp and the piano-conti columns from the first matching row.